Adding a wallpaper to the carousel fails when nobody is signed in, because the five-wallpaper limit check assumes a current account exists. Signed-out users should be treated as non-members: they get up to five wallpapers, then see the limit dialog.

The limit check dereferences AccountManager.Instance.CurrentAccount.IsVip directly, and the comment beside it admits it assumes CurrentAccount is not null. When the user is signed out, that account is probably null, so the add throws instead of applying the limit. Guests are not members, so they should follow the non-member rule: below five queued wallpapers the add goes through, and at five or more the CarouselLimitTip dialog is shown. I test IsLogin first and short-circuit on false, so CurrentAccount is only read for signed-in users. I compare IsVip with != true rather than negating it, which also covers the case where IsVip is nullable or null. I still need to check that IsLogin really stays false whenever CurrentAccount is null.

Tests should cover a signed-out user adding a fifth wallpaper (allowed) and a sixth (the dialog appears). They should also cover a signed-in non-VIP hitting the same limit, and a VIP going past five with no dialog.